The shared models library now lives under the Belneno.Shared namespace instead of Mediafacts.Shared. The mock data project still refers to the old namespace, both in its using directives and in the many fully qualified type names it uses for audit, basics, technical, price and common models. Because of this it no longer builds against the current shared library, and every test or demo that relies on these sample objects is blocked. The mock data should compile against the renamed library. The sample values, list shapes and behaviour it returns must stay exactly as they are today.

This file builds sample objects from the shared legacy models. It creates basics contacts, an AuditViewModel with circulations, coverages, reach items and campaign reach items, current periods, dailies detail lists, print and column technical data, and reach item rows. It reaches those types in two ways. Some names, such as DailiesDetailsViewModel, ColumnWidthViewModel and PrintingType, resolve through using directives that point at Mediafacts.Shared. Others are written out in full, such as Mediafacts.Shared.LegacyModels.Models.Audit.Circulation and Mediafacts.Shared.LegacyModels.Models.Technical.Print. Once the shared library's root namespace becomes Belneno.Shared, both kinds of reference stop resolving.

The cause is only the namespace rename. The type names and members after the root segment are unchanged: LegacyModels.Models.Audit, .Basics, .Common, .Technical, .Price, .Enums and Models.CurrentPeriod. So I will replace the Mediafacts root with Belneno everywhere, in the usings and in every qualified name, and leave everything after the root as it is.

I could tidy up here by dropping the full qualification and relying on usings, or by adding a namespace alias to shorten these long names. I will not do either. The names are probably qualified on purpose, because names like Contact, Coverage, Reach, Survey, Print, Column, ColumnWidth and PaperType likely clash with types in the MockData.Models.Basics, Technical and Audit.PrintVM namespaces that this file also imports. Removing the qualification could change which type binds, or cause ambiguity errors. An alias would touch the same lines and add a new convention that no one asked for. A plain prefix swap keeps binding identical and makes the change easy to review.

The same rename affects other files. MockBasics derives from Basics while it sits inside MockData.Models.Basics, where the bare name is probably ambiguous or binds to the namespace. It should name Belneno.Shared.LegacyModels.Models.Basics.Basics in full. Another data file imports MockData.Models.Indexes, which probably no longer resolves or is unused; that using can go. In MockBrandData, the doc comment on BrandBasicsMocks warns of an InvalidCastException. The comment should say instead that an OverviewBodyRequest is a LocationDetails, so the cast always succeeds. I still need to search the rest of the project for any remaining Mediafacts references, including project files and other mock classes.

Edge cases: none of the data should move. The comments in this file describe existing behaviour: one contacts list instance shared by every basics sample, one reachItems list shared by every reach sample, periods built from DateTime.Now, a survey date one year back, and serial numbers 1 to 3 on column widths with only the middle width allowing ads. All of these stay as they are. I must not change any literal while editing these lines, including the Swedish strings, 347000 and 326000, campaignQuality 15000, circulationSpecification 70 and the decimal widths.

For tests, the main check is that the project compiles against Belneno.Shared with no leftover Mediafacts references. Beyond that, the tests should pin down that the builders still return the same shapes and values: two contacts, two circulations, the reach rows with their survey names and reach numbers, and three column widths in serial order. Fields derived from DateTime.Now should be checked only loosely, for example by relative ordering, because they differ between calls and even between fields. A test that calls BrandBasicsMocks with an OverviewBodyRequest would also confirm the updated comment and the MockBasics base type.